When a collection of elements is saved, an element that holds only its key attribute is dropped from the file, even if it contains child elements. Values nested inside such elements, such as array entries, are lost after a save and reopen. Such elements should be written so that their content survives a round trip.

Right now, after `value2.Save` fills `xElement2`, the element is added to `dataSerializationContextV2.current` only when it has more than one attribute or when `this.type` is a `StructType`. The intent is to skip entries that hold nothing beyond their key. But a value can save its content as child elements rather than attributes. Then the element has just the key attribute, the check treats it as empty, and the nested data is silently dropped. I will keep the omission rule and only change what counts as empty: an element is also written when `xElement2.HasElements`. Writing every element unconditionally would be simpler, but it would bloat files with key-only entries and change output that currently round-trips fine.

The struct case stays as it is, and the comment needs updating to mention the child-element condition. Tests should save, close and reopen an application, then check that array values come back intact. A trsf array whose second entry is set and a frame array that holds a father link are the cases to pin down. An element that really is key-only and has no children should still be left out.